On Mono, choosing Help does nothing even when ZalnoTo.chm sits next to the executable, because the error is silently swallowed. Users on Linux desktops should get the help file opened in their usual viewer, just as it opens on Windows.

Right now the help handler builds the path to ZalnoTo.chm from Application.StartupPath and, if the file exists, hands it to Process.Start. On Windows the file opens with whatever program is registered for its type. Mono's Process.Start only launches programs, so passing a .chm throws a Win32Exception. The outer bare catch swallows that, and the menu quietly does nothing. I want to keep the Windows path untouched. Around that call I'll catch Win32Exception specifically and fall back to handing the file to the desktop's opener, xdg-open, with the path quoted so that directories with spaces survive. The existing outer catch still covers the case where xdg-open itself is missing. That keeps the rule that help never raises an error.

The GUI namespace has a second help handler with the same Process.Start call. It needs the identical fallback, or the two menus will behave differently. I'll check whether any other place opens documents the same way. A test should pin down three things: nothing happens when the file is absent, the Windows path is taken when Process.Start succeeds, and a Win32Exception leads to the xdg-open fallback with a quoted path.